Several common-library behaviours have no tests pinning them down, and some may be wrong today. The exception logging calls, both plain and web-service, should write a quoted error code into each line, and a web-service line should end with the quoted service URL. Looking up an absolute child element should return only direct children of the root, even when a same-named element is nested inside one of them. Converting an "HHMM" string to a time span should give 09:30 for "0930" and reject malformed input such as "0930x" with an ArgumentException. These rules need to be fixed and guarded by tests.

The existing logger test writes a function-entry line and an error line through a WorkingClientLogger over a test appender. It then checks the quoted CSV fields, where an embedded quote is doubled. The exception writers are never exercised. I want two more lines from the same logger: WriteExceptionInfo with code "E0001" and an InvalidOperationException, and WriteWebServiceException with code "E0002", a URL, and an ExceptionLogInfoDto wrapping an exception. Lines 2 and 3 should each contain their quoted code. Line 3 should end with the quoted URL, so the URL is the last field. If the web-service writer puts the URL elsewhere or leaves it unquoted, the logging code needs adjusting as well. Because the assertions index lines by position, each call must produce exactly one line.

For the XML reader, the current test only covers a flat document and a missing path. The risky case is nesting. If ReadAbsoluteChildElement probably selects by name anywhere below the root, then a b element nested inside another b would leak into the result. Loading "<a><b id='outer'><b id='inner'/></b></a>" and expecting only "outer" pins the lookup to direct children of the root. If the reader walks descendants, I change it to check only immediate child nodes rather than trimming results afterwards.

For TimeUtil.HhmmToTimeSpan, "0930" must map to 9 hours 30 minutes. "0930x" must throw ArgumentException rather than being silently cut to four characters or parsed loosely. This sits next to the DateHolder checks, which already throw ArgumentOutOfRangeException for bad input. I'll keep this helper's exception type as stated, and I still need to look at how it validates length and digits today.